In the product batch search form, pressing F2 in the product code box should open the goods search. The key check still uses a VB6-era key constant instead of the .NET key enumeration. It should use the .NET enumeration with the same behaviour, consistent with the newer forms in the project.

In frmBaseProdBatchSearch's key handler, KeyCode is taken from eventArgs.KeyCode as a Short and passed to a Select Case. The F2 branch compares against vbKeyF2 and then calls Dsc_Srch.DscSrch with SrchGoods to fill TxtProdeCode and lblprodcode. vbKeyF2 is a legacy compatibility constant. Other forms such as the new frmCompany compare against System.Windows.Forms.Keys.F2, so I want this form to use the same idiom. Keys.F2 and vbKeyF2 should be the same numeric value, so the Short comparison should still match. I still need to confirm the Windows.Forms namespace is imported here, or else fully qualify the name.

I'm leaving the Case 13 "vbkeyenter" branch and the Shift extraction as they are, because they aren't part of this task. A quick check should confirm that F2 still opens the goods search and that Enter still moves focus through Tools.MoveHandle.